Two problems in DepartmentOfDefense need fixing. Scrapping a batch of ships crashes when one of the ships has no garrison. Destroying such a ship fails the same way. Separately, when an automated ship is paid for with system growth, the growth stock recorded on the ship is the raw value from the order. It is not the amount actually charged, which can be a defaulted value. The ship should carry the amount really spent. Then scrapping, refunds and any later bookkeeping stay consistent with what the colony actually paid.

In the scrap loop, each ship decrements a per-garrison counter in `dictionary` keyed by `scrappedShip.Garrison.GUID`. The result decides `isLastShipOfGarrison`. A ship whose `Garrison` is null throws on that access before `EventShipScrapped` is ever sent. The same assumption sits in the ship-destruction path, which calls `garrison.RemoveShip` unconditionally. I'll guard both. In the scrap loop, a ship without a garrison is treated as the last ship of its (non-existent) garrison, so it gets the same final-ship handling as a sole survivor. The destruction path simply skips `RemoveShip` when there is no garrison. I should probably also check how `dictionary` is built earlier, so that nothing else there dereferences a null garrison.

For automated ships, `growthStock` is read from `order.GrowthStock` inside the `originColony != null` block. When it is 0 and a cost type is set, it is replaced with the preprocessor's default, and that value is what gets charged. The property `AutomatedShipGrowthStock` is then set from `order.GrowthStock`, the pre-default value. To fix this I'll hoist `growthStock` out of that block so it is still in scope when the property is set. When `CostType` is `SystemGrowth`, I'll store `growthStock`. For every other cost type I'll keep `order.GrowthStock`, which limits the behaviour change to the one case where growth is actually consumed. If `originColony` is null, `growthStock` just equals `order.GrowthStock`, so nothing changes there.

Tests should cover scrapping a mix of garrisoned and garrison-less ships without throwing, with events still raised. They should check that destroying a garrison-less ship works. They should also check that a SystemGrowth order with zero growth stock records the defaulted, charged amount on the ship.